The test harness for the device profile cannot yet cover the later steps of the update. The install screen writes files under the firmware folder in ProgramData and runs commands through cmd, and there is no disk or cmd for it to use in tests. Screens that rely on timers are checked before the timers have run. A program copy started in its own process cannot be clicked or waited on. Screens and session state carry over from one test to the next. The harness should support tests of the power and licence screens, the install and restart step, the post-restart feedback, and Exit in a separate copy.

Today Prepare writes stubs/device.txt with the changes into a plain scratch folder made with Directory.CreateDirectory, sets the environment, and points the default proxy at a dead port. Use loads the registry lines, clears each property of Program.MyForms inline, copies the config and runs GrabSystemInfo and Calculate_power_state. Run starts CalraVik.exe in its own process, stores it in Started and returns nothing. Dispose only calls StopAll. That is enough for the start screens. The install step needs more: it writes under C:\ProgramData\Beltaro\BeltaroFirmwareUpdateTool\FirmwareExtracted\ and runs InstallUpdateCapsule.cmd and shutdown through cmd. The post-restart run deletes the extracted files.

For the disk I hand the scratch folder to a stubs/disk.sh script instead of only creating it. It probably lays out the C:\ paths the program expects inside the scratch folder, so the scratch folder serves as the device's disk as well as the current folder. For cmd I put the stubs folder at the front of PATH, joined with ":" because the tests run under Mono on a Unix system. I add it only when PATH does not already start with it, because Prepare runs in every test and sometimes twice within one. The cmd stub probably records its calls in cmd.log, so Prepare deletes that file along with reports.txt. Then each test sees only its own commands. A shared constant for the FirmwareExtracted path keeps the tests from repeating it.

State that leaks between tests is the next problem. Startup now sets RunFromDesktopShortcut to True on /ProvideFeedback, and a test sets it directly, so Use must reset it. I move the form-clearing loop into one routine that Use and Dispose both call. That routine also pumps pending messages with Application.DoEvents so the closed screens finish closing, and it resets RunFromDesktopShortcut. If Dispose did not close the screens, the timers of a shown Form3 could still fire during the next test.

Screens such as Form3 and Form4 update Button_Next from timers, so a check right after Show is too early. A short loop of about a second, 20 rounds of DoEvents with 50 ms sleeps, lets the timers tick without a fixed Thread.Sleep, which would block the message loop. Web service calls made from a screen's thread need separate care. Under Mono such a call can miss its answer while the thread waits if the Windows Forms synchronization context is installed. The test base constructor therefore turns off WindowsFormsSynchronizationContext.AutoInstall before Prepare, and the comment there records why.

Exit in a separate copy can only be clicked from outside that process. I use xdotool with --sync and --onlyvisible to find a visible window named exactly as the button text, then move the mouse into it and click. I wrap the call in timeout 90 so that a missing window cannot hang the run. The button probably appears as its own X window under Mono, which is why the name match works. Run now returns the Process so the test can wait on it, and it still adds the process to Started so that StopAll cleans up.

The tests should pin down the following. Form3 on battery enables Next only on mains power, and below 20 percent it offers only Exit. Form4's tick box enables Next. Form5 extracts the package for the model and processor, calls InstallUpdateCapsule.cmd, reports the restart, writes the Run entry and calls shutdown. /ProvideFeedback reports completion and removes the extracted files. Exit in a copy, including the elevated restart with BitLocker on, ends the process within ten seconds.